When a declared financial report is viewed, the taxpayer header information (SBXX) can show values from a report viewed earlier whenever the current reply leaves those fields out. Each viewing should show only what its own reply contains, leaving missing filer fields empty, so one company's details never appear on another's report.

This method writes filer fields into an SBXX that lives outside the call. When cwbbMjfylzz is absent, the "SBXX" entry added to ReturnDictionary carries whatever an earlier call left behind. Clearing those fields at the start of each call would still leave one shared instance. A dictionary handed to a dialog on an earlier call would then change when the next call overwrites it. So I create a fresh CWBB_GY_SBXX local at the top of the method, next to the loading window. It hides the member, and I still need to check whether anything else reads the member before I remove it.

The sibling report viewers have the same problem, so each gets the same local, and the comments in six of them change to say that omitted fields stay empty. A test should parse two replies in a row, with the second lacking the filer node. It should check that the second SBXX is empty and that the first result's SBXX is unchanged.